The blur transition effect stores its playback direction and per-step time in two fields named only `h` and `g`, which makes the step logic hard to read. It should keep this state in the effect's shared, documented fields, including `_bBack`, without changing the transition's speed or how it finishes.

Right now, when the blur effect starts playing, it copies the `back` argument into `h`. It sets `g` to `Time.fixedDeltaTime`, multiplied by `EffectManager.BackSpeedRate` when playing back. The coroutine then adds `g * _effectSpeed * dir` to `_progress` on each fixed step. The base class already has a protected `_bBack` flag for direction, so `h` probably duplicates it, and `_bBack` likely stays unset for this effect. I will assign `_bBack` directly. I will also give the base class a documented protected float for the scaled step time, so the meaning of the `BackSpeedRate` scaling is written down once where other effects can use it. A rename kept inside this class would not give that.

The new field is called `fixedDeltaTime`. That is fine because every read of the engine value stays qualified as `Time.fixedDeltaTime`. The step itself stays the same: the forward step is the plain fixed delta, and the back step is scaled. I still need to find where `h` and `g` are declared and remove them, and check whether anything else reads them. A test should run a blur transition to the end. It should check the order of the listener stages, that the second effect camera ends on the destination and is deactivated, and that the effect is a `CustomBlurEffect`.